The main form, session and autofocus code use several shared settings and helpers that the global settings class does not provide, so the application cannot be built. Missing are: the session hang monitor's wait allowance, the executable names of FAST and its guardian, the program, log and settings folders, a flag for whether the current frame has been saved, a way to write a captured frame as a 16-bit FITS file with the usual header values, the autofocus history folders, and the script log folder. Everything should build and keep its current behaviour.

The globals class holds constants, document-folder paths and the nested per-feature state classes (session, autofocus, scripting, and others). Every part of the app reads from it, often through a static import. Code elsewhere in the main form and session logic refers to members that are declared nowhere. The new partial FASTMain file says the same about form-level fields, so the gap is wider than this one class. My part is to declare the missing global members with sensible values and meanings, so the callers compile and behave as they probably expect.

For the hang monitor I add NUMBEROFTRIES = 3 and TIMEOUT = 60000 as integer constants next to the other tuning constants. The comment states the rule: the monitor waits three times the exposure plus 60000 ms for a frame file. Each constant has one meaning, which keeps the arithmetic at the call site clear. FASTPROCESSNAME and FASTGUARDIANPROCESSNAME hold the two executable names. FASTCurrentFolder is Application.StartupPath, since the guardian lives beside FAST.exe. That makes this file depend on System.Windows.Forms, and I need to check its using directives. FASTLogPath and FASTSettingsPath are built from FASTMyDocumentsPath1 (logs and tmp). I place them after FASTMyDocumentsPath1 because C# runs static field initializers in the order they appear, and an earlier position would concatenate onto null.

In the session class I add a GetImage flag. The capture thread clears it when an exposure ends and sets it once the image is saved, so the monitor can tell "still saving" from "hung". I also add Save16Image as a thin wrapper around ImageHandler.WriteFIT. It fills the header from FASTFITHeader (coordinates, exposure, temperature, altitude, optics, binning, pier side, site, gain, camera) and passes empty strings for the two text slots the session has no value for. A shared helper is better than copying that long argument list into every caller, and it keeps all saved frames with the same header.

The autofocus class gets VCurveHistoryPath ("autofocus") and PSFCSVHistoryPath ("tmpautofocus") under the FAST documents folder. I add them to the existing string declaration beside the other autofocus file names. The scripting state class gets its own LogPath, which points to the same logs folder as FASTLogPath. I keep it separate because the script code probably reads it from its own class. Having two names for one folder is a small duplication to keep in mind.

Edge cases: the nested classes read the outer FASTMyDocumentsPath1. Touching an outer static triggers the outer type's initializer, so those values are set before use. A short, generic name like TIMEOUT is exposed through static imports and can clash with, or be shadowed by, a local or member of the same name in another file. I should search for existing uses of TIMEOUT, NUMBEROFTRIES and GetImage before settling on them. The folders are only string paths, so whether they get created before first write needs checking at the callers.

To test, the solution has to build with the new files. A small check should pin the composed path strings and the two timeout values, so the hang-monitor allowance is three exposures plus 60000 ms. Saving a small array with Save16Image should give a file that ReadFIT (the same reader FASTFITPreview uses) loads back with the right width, height and pixel values.